When ambient mode closes, the voice, now and ambient task buttons all become executable again, even for a user whose rights forbid that command. They stay wrongly enabled until the next rights update. Closing ambient should re-enable only the commands the user is allowed to run.

Right now OnIsAmbientUpdated stores args.IsOpened in IsAmbientOpened. It then sets CreateVoiceTaskEnabled, CreateNowTaskEnabled and CreateAmbientTaskEnabled to plain !IsAmbientOpened. Opening ambient disables all three, which is correct. Closing it turns all three back on and ignores CanCreateVoiceTask, CanCreateNowTask and CanCreateAmbientTask. The doc comment even admits this: a button can become executable while its Can flag is false. The cause is that this handler derives the Enabled flags from ambient state alone.

The fix is to combine each Can flag with !IsAmbientOpened inside the handler, so the ambient event cannot override rights. I also want to fix the doc comment. The rights-update path probably needs a look too, so it also respects IsAmbientOpened and the two paths agree no matter which event arrives last. A test should close ambient with one Can flag false and the others true. It should check that only the permitted commands are enabled. It should also check that opening ambient disables all three.